The enemy position clamp that keeps enemies inside the camera's limit markers (when CameraFollow.follow.limitarrange is set) is cluttered with throwaway Vector3 copies of ThisTF.position before each comparison. This makes a simple bounds check hard to read and maintain. The wanted outcome is the same clamping behaviour, with the left/right and front/back checks read directly and clearly, as part of a general cleanup of redundant code.

Right now, before each of the four comparisons, the code copies ThisTF.position into a local (position, position_2, position_3, position_4) and then tests only one component of that copy against the right, left, front or back marker. Each local is used exactly once, right after it is assigned, and nothing writes to ThisTF.position between the copy and the comparison. So the temporaries add nothing. The assignments inside the branches already read ThisTF.position directly, which makes the surrounding code inconsistent.

I'll compare ThisTF.position.x and .z inline and keep the structure, the strict > and < comparisons and the else-if ordering unchanged. The x check happens first, and any write it makes only touches x, so the later z read is unaffected. Reading position several times costs a little more than reading it once and caching it. A single cached copy refreshed after each write would also work. I prefer inline reads because they match the assignment lines and the rest of this cleanup pass. Clamping results should stay identical. A check that an enemy beyond each marker snaps exactly to that marker's x or z, with y untouched, covers it.